The object dump lists every sliced sprite by name, whether or not it is actually drawn. It also says nothing about textures on plain renderers. The dump should show which sprites are hidden and which texture a renderer draws, so a reader or a test can tell what is on screen.

Today the dump adds "sprite " plus the spriteName for any UISlicedSprite, whatever its state. A sprite that is disabled or faded to zero alpha looks the same as a visible one. Objects that draw through a Renderer, with no NGUI widget, get no entry at all. I will keep the sprite entry and append " (hidden)" unless the sprite is enabled and its alpha is above 0f. Visible sprites then keep the exact text they have now. I will not give them a new marker, because existing expectations probably match that text.

For renderers, I will add a "texture " entry with the name of the material's mainTexture. The check has to guard each step: the renderer, its material and the texture may each be null. Reading renderer.material may create a per-object material copy, so sharedMaterial may be the better choice. That still needs a look. Tests should pin both a hidden sprite and a textured renderer.